The message box forms in MELMELIA.AppsCommon.PresentationLayer.MsgBox refer to the shared XJLabel and XJTextBox controls by a short, relative name. After the surrounding namespace changes, that name probably no longer resolves to MELMELIA.Controls. The dialogs need to build and bind to those shared controls again.

Right now the designer code declares and creates m_labelMessage as Controls.XJLabel, and the input dialog does the same with Controls.XJTextBox. C# resolves that qualified name by searching outward through the enclosing namespaces, starting at MsgBox and moving through PresentationLayer and AppsCommon up to MELMELIA. It stops at the first namespace named Controls it finds. So if a nearer Controls namespace now exists or becomes visible, probably one under MELMELIA.AppsCommon, the lookup picks that namespace and then fails because XJLabel is not in it. The same namespace shuffle probably explains why a using for MELMELIA.AppsCommon.XJEase.IO in a related MsgBox file is going stale.

I could add a using alias or use global::. But writing out MELMELIA.Controls in full is explicit and matches how the designer already writes most System.Windows.Forms types. I need to fix both the field declaration and the constructor call in each designer file, and I should check that saving the form in the designer does not bring back the short form. To test it, the solution should compile, and both dialogs should still show the label and the text box.